Most buttons in the side bar of the main window do nothing when clicked. The input and output PEQ, DEQ, FIR (input, GPA, output), output delay, limiter, noise gate, input, output, matrix and delay pages never open. Several of these pages are never created or set up for their channel type, and the homepage never appears. The FIR pages also don't update after a device read. Clicking a side-bar entry should select only that entry and show its page in place of the current one. Each page should hold the right channel settings and current device data.

Right now the side bar's IsSelectedChanged handlers for the ALInput, noise gate, PEQ in/out, DEQ, FIR in/out/GPA, output delay, limiter, output, the two matrix buttons and the AL delay button have empty bodies. Selecting them changes nothing. The constructor builds frmEQ_In, frmEQ_Out and the three FrmNewFIR instances with no configuration, so they don't know their channel type, name or GPA role. There are no instances at all for the compressors, limiter, noise gate, ALInput, DEQ or the homepage. OpenFrm makes the target visible, but it assumes the page already sits in the visual tree, and it does nothing with whatever page is showing.

The cause is that these pages are plain objects made in code, not declared in markup. So they need three things: to be created, to be given their identity, and to be attached somewhere on screen. I'll add fields for the compressor (in and out), limiter, noise gate, ALInput, DEQ, homepage and the delay dialog. The delay dialog is only declared here, because GainControl is what creates it. In the constructor I'll build each page with its settings. The EQs get the In/Out channel-type strings, and the FIR forms get the Names that OpenFrm already checks ("frmFIR_In", "frmFIR_GPA", "frmFIR_Out"), with IsGPAForm on the GPA one and ChannelType "1" on the output one. The compressors get In/Out channel types. frmDelay_In and frmDelay_Out get "C16". The homepage goes into grdHomepage.

For attaching, I could hard-code a Children.Add in each handler, but that repeats the same logic a dozen times. OpenFrm is already the single path every page goes through, so I'll handle it there. If frm.Parent is null, I add it to mainGrid the first time it opens. That guard matters, because adding a page a second time would throw, since it already has a parent. Then I take GetCurFrm() and hide it if it is a different page, so two pages never overlap. I also skip hiding when the shown page is the target itself, so reopening the same page doesn't flicker it off. The existing exemption list for the FIR/delay jump stays as it is, and now it matches because the names are actually set.

Each handler gets the body "if (e.NewValue) OpenFrm(sender, page)". IsSelectedChanged fires on deselection too, and without the guard, clearing one button would reopen its page. For the selection itself I'll add a click handler that walks stpFunTab's SelectableButtons and sets IsSelected only on the sender. Selection then stays exclusive, and the IsSelectedChanged handler does the opening. That click handler still has to be hooked to the buttons in markup, which I need to check.

The FIR forms need device data after a read. I'll add a second ReadDevFinished subscription that calls Inst_ReadDevFinished on all three FIR forms, wrapped in DispatcherInvoke. The event probably fires off the UI thread, and these are UI objects. In the two handlers that already reset the frame grid when their button is selected, I'll first call homepage.ResetChannel(CSysMess.CurMess) and ResetHomePage so the homepage shows the current device's channels.

A test should check several things. Selecting each side-bar button makes its page visible inside mainGrid and hides the previously shown one. Opening the same page twice doesn't add it twice. Deselecting a button doesn't reopen anything. Clicking one button clears the selection on the others. The FIR forms carry the expected Name, IsGPAForm and ChannelType values. After a simulated read, all three FIR forms receive Inst_ReadDevFinished on the UI thread.